The customization menu script has accumulated small bits of noise that make it harder to read than it needs to be. The raycast hit check copies each icon into a throwaway local just to read its name once. Every camera-easing block for car, paint, wheels, glass and license plate spells out a conversion of its target pose when passing it to the rotation comparison. I'd like these cleaned up so the intent reads directly, as part of a wider tidy-up across the menu and ad scripts. Nothing the player sees should change: same selection, same easing, same stopping point.

The icon-hit loop in the customization menu walks `icons` alongside `actualSelectedItem`. On each pass it stores `icons[i]` in a local `temp` only to compare `temp.name` with `hit.transform.name`. That local is never used again inside the loop body before the `switch` on `currentMenuState`. So it adds a line and a name without adding meaning, and I can compare `icons[i].name` directly. The loop bounds, the parallel increment of `actualSelectedItem` from `currentLocation`, and the switch that follows all stay the same.

The camera easing blocks all share one pattern. Each lerps the camera's local Euler angles toward the x, y and z of a four-component pose such as `PosEditCar` or `PosEditPaint`. It lerps `CamChild`'s local z toward the pose's `w`. It then calls `UtilityFunctions.RoughlyEqualRotations` with the current angles, the pose, a tolerance of 10 and three true flags, and clears the matching `Edit*` flag when the call returns true. The pose is passed with an explicit `(Vector3)` cast. Unity's Vector4 converts implicitly to Vector3 by dropping `w`, so the cast is redundant. Without it the compiler performs the same conversion and the comparison still only sees x, y and z. I still want to confirm the parameter type of `RoughlyEqualRotations`. If it has an overload that takes a Vector4, or if its second parameter is not a Vector3, dropping the cast could pick a different method or fail to compile. That is the one real risk in this edit, and it needs a look before I touch all five call sites.

I could go further and fold the five near-identical easing blocks into one helper that takes a pose and returns whether it has arrived. The code clearly invites that. But it would change control flow and the order in which the flags clear, and it would move the comment about resting short of the exact target. That belongs in its own change. Here I only want edits that are plainly behaviour-neutral, matching the rest of this sweep. Elsewhere it drops `ToString()` on array elements in the house ad script, removes a copy of `area` in level selection, and renames the frame counter in the ads script to say what it counts.

On edge cases, the 10-degree tolerance and its comment stay as they are. The camera still stops easing slightly short of each target angle, which is existing behaviour and not something this cleanup should alter. The `w` component never took part in the rotation check and still does not. For the hit loop, names are compared exactly as before, so duplicate icon names behave as before too.

A test, or a careful manual pass, should check two things. Clicking each icon on each menu state still selects the same item index as before. Entering each edit mode (car, paint, wheels, glass, license plate) still clears its flag once the camera is within tolerance. A clean compile with no ambiguity warnings on the `RoughlyEqualRotations` calls is the main signal that the implicit conversion resolved as expected.